The Utils helpers and nearby game scripts carry dead locals and needless temporaries. makeMultiresObject computes a Y scale it never uses, and the getter helpers assign to a variable only to return it. This clutters the code and likely raises compiler warnings. The cleanup must leave every result exactly the same.

In makeMultiresObject, val4 and val2 are computed from localScale.y, but only val1 ever reaches the new localScale. The Y and Z components are copied straight from the current scale. So val2 is dead, and the compiler probably warns about it. getMultiObjectX and getMultiObjectY store a scale component in a local and then use it in the returned expression, and getMultiObjPosX stores the expression in a local and then returns it. I'll return the expression directly. Each expression is unchanged, including its left-to-right evaluation, so the float results are identical. I'm not reworking the multi-resolution math. It still multiplies by Screen.width/Screen.height, which may be integer division, but changing that would change behaviour, and this task is cleanup only.

The same sweep covers other scripts. There is an unused counter k in parallexScrolling.coinplacement. ToHoursMinutesSeconds has unused milliseconds and hours values and a delimiter that is assigned twice. CalculateCash has a redundant zero initialisation. A test should pin down identical outputs: scale values for a few screen sizes, and the formatted time string.